The health-check tool leaks resources each time it polls a host. Its performance counters for free disk space on C:, free RAM and uptime, and its ping object, are never released. Repeated checks therefore pile up unreleased handles. Separately, pinging a host that answers over IPv6 throws while the reply details are printed to the console, so a reachable host is reported as "nicht erreichbar". Counters and ping should be released after use, and IPv6 replies should be handled.

Right now the method that reads the counters sets up c_diskfree, c_ramfree and c_up, reads NextValue from each, and then leaves them alive. For c_up it reads NextValue twice and keeps the second value. Each of these counters holds an open performance-data handle, and so does the Ping object in the reachability method. Nothing releases them. My plan is to dispose each counter as soon as its last value has been read. For the disk counter that is before the rounding. For uptime it is only after the second NextValue call. Disposing earlier there would break the two-read pattern. The ping method already wraps its work in try/catch, so I'll add a finally that disposes pingSender. It then gets released whether the send succeeds or throws. A using block would also work, but the finally fits the existing structure with less churn.

The reply logging reads reply.Options.Ttl and reply.Options.DontFragment. For IPv6 replies Options is null, so this throws NullReferenceException. The catch then turns that into "nicht erreichbar" even though the host answered. Null-conditional access fixes it, and the console just prints blanks for those fields. A test should ping an IPv6-only target, for example ::1, and expect a reachable result. It should also check that repeated health checks no longer grow the process handle count.